When the debugger lists the CPU register group, the group's own property reports different info than the listing. Asking it for its info returns attributes that don't match the listed entry. The group should read back exactly as it is listed, so the IDE treats it consistently.

For the first register group, the code fills in groups[0] field by field and creates its DebugPropertyRegisterGroup before dwAttrib and dwFields are assigned. DEBUG_PROPERTY_INFO is a struct, so the constructor gets a copy taken at that moment. The property probably keeps that copy and answers GetPropertyInfo from it. That means it never sees groupAttributes or groupFields, and its reported dwAttrib differs from the one in the enumerated list.

The simplest fix is to create the property after every field of groups[0] is set. That way the snapshot it receives is complete. Passing the attributes in separately, or having the property re-read the array, would mean changing the constructor for no real gain. The remaining groups, starting with groups[1], are built the same way and probably need the same check on ordering. A test should take the first register group from the register filter, call GetPropertyInfo on its pProperty, and assert that the returned dwAttrib equals the listed one.